Linear placements only work for IFC4X3 files today. An IFC4X1 or IFC4X2 file stores a linear placement as the curve it is measured along, a distance expression, an optional orientation and an optional cartesian position. We misread those attributes on import and write nothing for them on export, so alignment-based placements are lost when going through those releases. I want these placements read and written correctly in IFC4X1 and IFC4X2, with their orientation reachable from code. I also want a placement built from a curve and a distance to sit at that point on the curve when it has no cartesian position, instead of at the origin.

Right now IfcLinearPlacement holds only the IFC4X3 shape: a RelativePlacement of type IfcAxis2PlacementLinear and an optional CartesianPosition. BuildStringSTEP returns null for any release before IFC4X3, so in IFC4X1 and IFC4X2 the placement is simply not written. ParseStep always reads three attributes as PlacementRelTo, RelativePlacement and CartesianPosition. For an IFC4X1 file that is wrong, because there the attributes are PlacementMeasuredAlong, Distance, Orientation and CartesianPosition. The duplicate constructor also copies mRelativePlacement without a null check, and RelativeTransform falls back to identity whenever there is no cartesian position.

The cause is that the class models one schema while the entity changed shape between releases. I'll keep the older attributes in their own fields, mPlacementMeasuredAlong, mDistance and mOrientation, next to the IFC4X3 ones, and pick the layout by release. I won't convert everything into the IFC4X3 form on read. I could try to rebuild an IfcAxis2PlacementLinear from the older data, but older files carry an orientation expression that has no direct place there, and keeping the raw attributes lets an IFC4X1 file write back exactly what it read. Writing uses the old layout for release >= IFC4X1 and < IFC4X3_RC1, and reading uses it for anything below IFC4X3_RC1. Between IFC4X3_RC1 and IFC4X3, writing still returns null, the same as now. In the new layout, output also returns null when mRelativePlacement is missing, instead of failing on a null StepId. In the old layout it returns null when there is no curve to measure along.

For authoring I'll add a constructor that takes the curve and an IfcPointByDistanceExpression. It fills both forms: it records the curve and distance for the older releases, and it wraps the distance in a new IfcAxis2PlacementLinear for IFC4X3. If the distance expression has no basis curve, it takes the placement curve, so the IFC4X3 output stays self-contained. RelativeTransform then evaluates the plane at that distance with GetPlane when there is no cartesian position and the location has a basis curve. It falls back to identity if the plane is invalid. The duplicate constructor becomes null-tolerant for every reference and copies the distance together with the curve.

There is also a need to place something over a span along the curve. No release has such an entity, so I'll add a subclass that only holds the span. It reports its StepClassName as IfcLinearPlacement and inherits the serialization, so every release that writes a linear placement writes it as a plain linear placement and the span is dropped.

The distance expression has the same naming problem one level down. In IFC4X1 through IFC4X3_RC1 it is called IfcDistanceExpression. Reading those files probably needs a class with that name so the parser can resolve it, so I'll add one that derives from IfcPointByDistanceExpression. Then the base StepClassName must return the literal "IfcPointByDistanceExpression" for later releases, not base.StepClassName. Otherwise an instance parsed as the subclass would write out the old name. The orientation also needs a public Orientation property.

Tests should check the following:
- Writing an IFC4X1 placement gives curve, distance, orientation and cartesian position in that order.
- Parsing such a line fills the old fields and leaves the new ones empty.
- IFC4X3 output is unchanged when a relative placement exists.
- The curve-and-distance constructor yields a transform equal to the curve's plane at that distance.
- The span subclass serializes under the name IfcLinearPlacement.
- A parsed IfcDistanceExpression written at IFC4X3 appears as IfcPointByDistanceExpression.